Several profile payloads misbehave in ways that reach users. The Safari pop-up blocking restriction is written and read with the wrong meaning. Passwords and shared secrets from VPN, APN and Wi-Fi proxy settings appear in clear text in a profile's text output. An IPSec dictionary with no authentication method cannot be loaded. A replaced EAP block stops marking the profile dirty when trusted certificates change. A cloned APN item reports invalid fields. An MDM payload with no identity certificate is not flagged as invalid. Each of these should behave correctly, and the tests should pin that down.

I'm starting with the restrictions payload. The dictionary key is `safariAllowPopups`, but the code writes `SafariEnablePopupBlock` straight into it and reads it straight back. A profile that blocks pop-ups therefore tells the device to allow them. The round trip looks correct only because both directions make the same mistake. I'll negate the value on write and on read. A missing key still defaults to true in `BooleanForKey`, and once negated that means pop-up blocking is off, which matches "pop-ups allowed" in the defaults comment. The test for this is `Job10_Restrictions`. It should set blocking on and check that the written `safariAllowPopups` is false. It should then check that the reopened payload still reports blocking on, so that both halves of the inversion are covered.

Next, text output. Several `ToString` methods concatenate secrets directly. The IPSec content prints `authPassword` and `sharedSecret`, and `APNItem` prints `APNPassword`. I'll print a fixed mask when a value is set and an empty string when it isn't, so the output still shows whether a secret exists. The Wi-Fi proxy password and the PPP auth password need the same treatment. Where those are built still needs a look. The tests give each secret a distinctive value: "proxy-secret", "ppp-secret", "xauth-secret", "s3cret" and "apn-secret". They then assert that `profile.ToString()` contains none of them. For the VPN case, checking for "-secret" covers both the PPP and XAuth passwords in one go.

The IPSec reader indexes `d[kAuthenticationMethodKey]` directly, so a dictionary without that key throws instead of loading. I'll switch to `StringForKey` with an empty default. An empty string matches neither branch, so the machine authentication type stays at its default, which the comment should now say too. The test builds a `VPNPayload` from a dictionary containing only a type and a remote address, then checks that the address comes through.

In `WirelessEAPContent`, the constructor hooks `CollectionChanged` for `TLSTrustedServerNames` but not for `TLSTrustedCertificateUUIDs`. On a freshly assigned EAP block, adding a trusted certificate UUID never marks the profile dirty. I'll subscribe the same handler to that collection as well. The test replaces `EAPContent` on the enterprise payload, clears `IsDirty`, adds a UUID, and expects `IsDirty` to be true.

`APNItem.Clone` assigns the backing fields directly. Because of that, the copy's setters never run and its `InvalidPropertyNames` is probably left in whatever state a new item starts in, even though it holds valid values. I'll route name, username and password through their properties. The proxy fields have no validation that matters here, so I'll keep those assigned directly. The test clones the reopened item and asserts that `InvalidPropertyNames` is empty. The certificate `validateSubject` path has a similar problem: it returns true without removing an earlier "Subject" entry, so I'll clear that entry on success as well.

For MDM, `InitializeWithDictionary` leaves the identity UUID untouched when the key is absent. The writer's length check on the Guid string is always true, so it writes an all-zero UUID. I'll set `Guid.Empty` explicitly when the key is missing, and write the key only when the value isn't `Guid.Empty`. The test asserts that a new `MobileDeviceManagementPayload` lists "IdentityCertificateUUID" among its invalid properties. I should confirm that the constructor really reaches the validating setter, because the test depends on it. While I'm in these files, I'll also fix the `AllowGlobalBackgroundFetchWhenRoaming` change notification, which currently passes a lowercase field name instead of the property name.